Tests that talk to the simulated drive share its state. A fault or a parameter written by one test is still there when the next test connects, so results depend on test order. Every test should start from a drive in its factory state.

Connect currently clears SIMDRIVE_PORT, closes the port, calls Init(1) and sets the COM settings at 38400, then returns the comm object. Whatever the previous test left in the drive stays there: faults, written parameters, chosen motors. To fix that I make Connect itself put the drive back to factory state. It writes 1 to variable 233, which I take to be RSTVAR, through PutValue4000, and then calls coldstart4000 with an error string. Resetting in each test's own cleanup would miss tests that crash partway through. Resetting at connect time covers every caller.

There is a side effect to handle. ConfigureTests.Online calls Connect internally, so any test that writes through the drive and then calls Online would have its settings wiped. I move Connect out of Online and into the tests that need it: MotorTab, J44, J48, J53. Those tests now call it before Online. A test should confirm that a fault raised in one test is gone in the next.